In the view model code that adds a quadrant to the Camera group, the camera screen's synchronizer timer sits in a local variable with the opaque name `a`. Give it a descriptive name so the start-once logic reads clearly, with behaviour left exactly as it is.

When a quadrant is newly added to QuadrantTypes under the Camera key, the code pulls quadrant.Content.CameraScreen?.Synchronizer into a local `a`, a Timer<byte[], CameraViewModel>. If that local is non-null and not running, it sets a Callback that passes pixels to owner.SetRawPixels and calls StartTimer. The comment already says the timer starts only the first time and later switches back to Camera reuse it. The logic is fine, but `a` tells the reader nothing, and the null and IsRunning checks are harder to follow than they should be.

I'll rename the local to `synchronizer`, matching the property it comes from, and update each use: the condition, the callback assignment and the StartTimer call. I won't restructure anything, such as moving the callback setup into the timer or the camera screen, because this is meant to stay a pure rename with no change in behaviour. The variable is local to this block, so nothing else needs to change, and existing tests should pass as they are.